Blocking and interference receiver tests report a lost packet rate that does not come from the same measurement as their bit error rate and packet error rate. All three rates should describe the good interference power the search settled on, so the reported figures agree with each other.

Right now the blocking BER search saves goodPower, measuredBER and measuredFER into its BER_SearchResults each time a point passes. It does not keep that point's lost packet rate. The caller therefore fills LOST_PACKET_RATE from gfsk_res.LPR. That is probably whatever measurement ran last, which may be a failing point higher in power. So BER and PER describe one point and LPR describes another. The plain BER_loop already keeps berLoopGoodLPR for this, so I reuse that field here instead of adding an LPR member to BER_SearchResults. That keeps both searches consistent, and I widen the field's doc comment to say it covers both loops.

Because the field is shared, I reset it to 0 at the start of the search. Otherwise a value from an earlier search could leak into a run that never finds a good point. I then assign gresults.LPR next to the other good-point values. The caller's success path and its early-exit return-false path both switch to berLoopGoodLPR.

A test should run a search where a passing point is followed by a failing one, and check that LOST_PACKET_RATE matches the passing point's LPR. A second test should check that a search with no passing point reports 0 rather than an older value.